When a node's trigger buttons include an entry with no result code (`rt`), a smart advance or smart-advance query using that button's text (for example "Return") finds nothing. Such entries should be matched by their text, so text-only buttons work like coded ones.

Both the query path and the execute path in the smart-advance commands loop over the parsed `TriggerJsonObject` entries. Each starts with a `continue` whenever `obj.rt` is empty. That means the `else` branch, which by the new comment is where an entry gets matched by its text, is never reached for rt-less entries. The result string "Return" can never select a button that only has text. I don't want to add a separate text-matching block. Instead I fold the emptiness test into the rt comparison, so an empty `rt` falls through to the existing `else` handling. Entries with a matching `rt` still short-circuit to `DoByTask3` as before.

The test fixture needs a text-only entry to exercise this. On the "approve" unit I'm adding a third trigger with id "back" and text "Return" and no `rt`, beside the existing "yes" and "no" entries. The test should check that `SmartAdvanceQueryEx` with "Return" reports "apply" as the next unit. It should also check that `SmartAdvanceEx` with "Return" puts the flow back on "apply", and that the later "yes" advance to "archive" still works.